Several model classes size their per-armour arrays with a bare 8. These include the knight's equipped armours, the effect damage and armor-removed slots, and the broken-armour list. The armour-set update copies slot 2 into slot 7 by raw number. Nothing ties these numbers to the armour type enumeration, so adding or reordering an armour type would silently break them. Array sizes and slot indices should follow the armour types directly. Behaviour should stay exactly as it is now. While in these files, cryptic local names (pricesN/pricesP, l, p, a) should become readable.

The knight keeps `armors` as an array of 8. The effects container keeps `damages` and `armorRemoved` as arrays of 8, and the attack code keeps `brokenArmorList` as an int array of 8. The comment on `damages` already says it is indexed by `(int)Armor.Type` and needs a slot for every armour type the knight has. That is the contract, but the literal 8 only matches it by coincidence. `UpdateArmorSet` does the same with indices: its comment says slot 7 always mirrors slot 2, and the code writes `armors[7] = armors[2]` without saying which pieces those are.

I want every per-type array sized from the enum's terminal `Count` member, and the mirror assignment written as `Arms` taking `Chest`. Before relying on that, I need to confirm in the `Armor.Type` enumeration that `Count` is the last member and has no explicit value. I also need to confirm that `Chest` is 2 and `Arms` is 7. Otherwise the sizes or the mirrored slot would quietly change. A shared static constant would also work, but it would be one more number to keep in sync with the enum. Deriving the value from the enum removes that duplication.

Serialized data needs a look. The effects merge converts the synced `armorRemoved` ArrayList into a bool array and walks `removeArmors.Length` while writing into the local `armorRemoved`. If a peer ever sends a longer array, that indexing overruns. The array size is not what causes this, so it is not something I change here. I only note it and keep the merge logic identical, collapsing the two-step conversion into one expression. The loop in `GetCriticalChance` that sums `armors[t].crit` also deserves a check, to see whether its bound is a literal or derived.

The rest is naming and temporaries with no behavioural effect. In the price tables, `pricesP`/`pricesN` become names that say own career versus other career. The comment explains exactly that, so the values stay untouched: 100/500/2000/10000 against 500/1000/10000/50000 for coins, and 0/0/2/4 against 0/0/5/10 for crystals. `GetCareersNamesExclude` gets a clearer variable name and keeps its shuffle. `GetHorseSpeed`, `IsCriticalHit`, `GetCriticalChance`, `Armor.Clone`, the goods generation and the effect `Construct` lose single-use temporaries. In the effect's `Load`, the local named `level` holds an armour type, so I rename it. In `StoleAbility`, the local list shadows the `abilities` field, so it gets a distinct name. `Opponent.GetKnight` gets descriptive names for its armour copies and abilities.

One expression needs care. In the armour price coefficient, I drop the float cast on `career.armorAbsorbPerCent`. The numerator is still cast to float, so the division stays floating-point. I should check the field's type so the result is unchanged. Other files may also use 8 or 7 for armour slots, and a project-wide search is worth doing.

For tests, I would pin down several things. The knight's `armors`, the effect `damages` and `armorRemoved`, and `brokenArmorList` should all have a length equal to the enum count. After `UpdateArmorSet`, the Arms slot should hold the same object as the Chest slot. Coin and crystal prices for own-career and other-career abilities at each position should keep their current values. Merging an `armorRemoved` payload should still only set flags and never clear them. `GetAbilities` should still return nothing while `maxAbilities` is -1.